The ladder result screen refers to the arena trial-car "not yet triggered" state by a name the rest of the code no longer agrees on. The other result views, the map and the app startup each use their own name for it. The change-room button also passes a named flag to the scene loader that may no longer match its parameter name. I want the ladder screen to build again and to treat the untriggered state the same way the arena result view does.

When the player loses, LadderResultView checks whether `ActivityManager.instance.TrialCar_step_arena` is `TrialCarStep.None`. If it is, it moves the step to `NeedTrail`. `CheckNeedTrailCar` then looks up an arena trial car when the step is `NeedTrail` or `None`. Other callers name the same starting state differently: ArenaResultView uses `NoNeed`, WorldMapView uses `Invalid`, and RRApplication uses `None`. Those sites are being moved to a single `TrialCarStep.NotTrigger`, so this file should use `NotTrigger` in both places. Otherwise it probably stops compiling, or it watches for a state that never comes up. I'm keeping the logic the same and changing only the member. Because of that, the loss path still accepts only the untriggered state, and the offer check still accepts exactly two states: the untriggered one and `NeedTrail`.

`OnChangeRoomClicked` calls `LoadingManager.LoadScene(EProjectScene.Map, changeMap: true)`. A C# named argument has to match the parameter name exactly, and the loader's flag is now `ShowNextRace`, so I'm renaming the argument. I still need to check that the `LoadScene` signature actually declares that parameter and that its meaning, showing the next race, fits leaving the ladder room. A test should check two things: after a loss from the untriggered state the arena step becomes `NeedTrail`, and the change-room click loads the Map scene with that flag set.